Clicking back onto the main window is supposed to dismiss whatever popup, dialog or owned window is open. On displays scaled above 100%, that check gets the wrong answer. A click inside the main window may leave the popup open, and a click elsewhere may close it. Outside-click dismissal should match where the user actually clicked at any DPI scaling, in the main window and in every dialog that uses the same check.

Today the code reads the cursor from System.Windows.Forms.Control.MousePosition, which is in physical device pixels. It then tests that point against a System.Drawing.Rectangle built from the window's Left, Top, ActualWidth and ActualHeight, and those are WPF device-independent units. At 100% scaling the two happen to match. At 125% or 150% the cursor coordinates are inflated compared with the rectangle, so Contains misfires. The wrong rectangles include the main window, the owned windows that are closed when the click lands outside them, and the deactivation path that calls closeWithAnimation. My fix is to convert the cursor into DIPs rather than scale the rectangles up to pixels. I take PresentationSource.FromVisual of the relevant window and apply its CompositionTarget.TransformFromDevice. This uses the scale the window is actually rendered at, and the rectangle code stays as it is.

Edge cases: if the window has no presentation source yet, the null-conditional chain falls back to the raw device point, which keeps the current behaviour. On mixed-DPI monitor setups the transform comes from the main window or owner, even when an owned window's rectangle is tested in the loop, so it is probably right only for that main or owner window. The cast to int truncates, which only matters at the very edge pixel. The same pattern appears in several popup dialogs and views that check their owner or the main window, and all of them need the same conversion. A test should run at a scale above 100% and pin down that a click just inside the main window's right or bottom edge closes the popup, and a click just outside does not.